The UI test base class cannot yet support room-level journeys: one-to-one chat, group chat, messages arriving for a room that is not open, and renaming or changing members. Tests need a way to open a chat with a contact the way a user does, to run the main window's message polling on demand, and to read other parts of a room's page besides the message log, such as the typing indicator. Each test should also start with clean log and image folders beside the executable, so earlier tests do not leak into it.

The base class currently resets static state such as Untity.currentNhacNho, Untity.Soonze and the Untity Instance, then starts the watcher that answers dialogs. Its Html helper always reads the "mainmessage" element of webBrowserLogMessage. That is enough for checking the log, but the new room tests also have to check the "typing" element. So I give Html an optional id that defaults to "mainmessage". Existing callers keep working, and a test can pass "typing" when it needs the indicator.

To open a one-to-one room I want to go through the real UI path. I select the "USER_"+username node in treeViewDeptUser and invoke treeViewDeptUser_MouseDoubleClick. Then I look through Common.AllRoom for a room whose AllUser contains that user and has exactly two members. A group room that happens to include the user should not be returned. If no such room exists I throw, so the test fails with a clear message instead of a null reference. For incoming messages I call timerMessage_Tick directly and then Application.DoEvents, rather than waiting for the timer's five-second interval. This keeps the tests fast and repeatable.

The app probably writes to Log and image folders beside the exe when rooms send or receive messages. In setup I delete Log recursively if it exists and then recreate it, so logs from earlier tests don't affect the page. I also create image, which is harmless if it is already there. Tests should pin down that sent text is escaped in the log, that the typing indicator appears and then clears, and that a closed or never-opened room becomes visible when a message arrives for it.